The "PushNotificationFailed" event's message templates use {Person} and {User} placeholders. They probably don't match the property names the push-failure event actually carries, so the logged text may not show who the message was for or who sent it. Both templates should name the recipient and the sender.

This event definition sets MessageTemplateLong and MessageTemplateShort to "Failed to send message to {Person} by {User}". The placeholders are resolved against the event's named properties. If the code raising the push-failure event supplies names like ToUserName and FromUserName rather than Person and User, the tokens won't resolve. The rendered message would then lose the recipient and sender, which matters for a Critical-priority event. I still need to check the code that raises the event to confirm which property names it really supplies.

The fix that fits the code is to rename the tokens in the templates to {ToUserName} and {FromUserName}. Renaming the properties at the raising site would work too, but the template is the single place to change here. These names also say which side is the recipient and which is the sender, which "Person" and "User" did not. Both templates change together, since they are identical. A test should raise the event with both names set and check that the rendered long and short messages include them.